Our business-logic layer is full of casts that do nothing. Examples are `as VELRONOR.IAlertSearch` on a freshly created `DefaultAlertSearchClass`, `as VELRONOR.IFuzzyDate` on the result of `FieldTypeFormat.ParseDate`, and an explicit `(VELRONOR.IAlertSearch)` on a variable that already has that type. They clutter the alert, note, search and formatting code. They also hint at a type uncertainty that does not exist, and they draw redundant-cast warnings. I'd like these casts gone across the business logic, with no change to runtime behavior, so the code reads as what it is.

In the alert code, the default-alert XML builder passes today's date to `FieldTypeFormat.ParseDate` and then applies `as VELRONOR.IFuzzyDate` to the result. The alert-listing path creates a `BELDEVIK.DefaultAlertSearchClass` and applies `as VELRONOR.IAlertSearch`. It then casts the same variable back to `VELRONOR.IAlertSearch` when it calls `alertManager.GetMyAlerts`. `AlertDateFormat` creates three `DefaultAlertTypeSearchClass` instances for calendar, alert and worksheet searches, and each one carries `as VELRONOR.IAlertTypeSearch`. Every target variable is already declared with the interface type the cast names.

These casts are probably redundant. The coclass `DefaultAlertSearchClass` most likely implements `IAlertSearch`, and `ParseDate` most likely already returns `IFuzzyDate`. If so, the compiler does the conversion implicitly, and `as` adds nothing except a hidden path to null. I still need to confirm each case, either by the build or by checking each declared return type and interface list. If any cast turns out to be a real downcast, removing it will not build, and that cast has to stay.

A silent behavior change is the main risk. An `as` that really could fail would leave null where an explicit conversion would have failed. Where a conversion is implicit, though, `as` always succeeds on a non-null value, so dropping it changes nothing. A null return from `ParseDate` still comes through as null. The other files include `if(dateTemp != null)` checks after `ParseDate`, and those remain valid and need no change.

The same kind of cleanup runs through other business-logic files, and I should make it consistent. In the note code, `GetNote` results are cast to `(SLTMain.Note)`. `DefaultPropertyBag` and `DateParserConfig` carry `as` casts, and `GetDateParserConfig` returns its local with a redundant `as`. The formatting code wraps `ParseDate` and `ParseTime` results in `as IFuzzyDate` and `as IFuzzyTime`. The search code casts `searchField`, `queryHandler.Execute()`, `Fields.get_ItemByVariant` and `GetFuzzyDate`. `WebQueryHandler`'s constructor casts a `DefaultQueryClass` and a `QuickSearchQueryParserClass`.

I will leave alone the casts that are genuine interface queries. Examples are `m_OrigParser as IQuickSearchWhereClauseParser` and `queryHandler.Query as BELDEVIK.DefaultQuery`, and I will keep any others that the compiler needs. Some further files probably need the same treatment, so I will go through them with the compiler's redundant-cast warnings.

This is a pure refactor, so the compiler is the main check: a clean build shows every removed cast was an implicit conversion. A test should fix the default alert XML so that its `dtcreate` and `dtevent` still carry today's date formatted for the case. It should also check that the `AlertDateFormat` search bag still holds entries for `SAT_Calendar`, `SAT_Alert` and `SAT_Worksheet`. Those entries should keep their relative day bounds: 0 to `eventDisplayDays` for calendar, and `-alertDisplayDays` to 0 for the other two. Existing tests for note dates and search-sort values should pass unchanged.